The domain-change handler in the remote-access link code only runs under the lock when it is called from Build or Release. When a domain event is raised on another thread, the handler runs with no lock held. It can then build or release the link while another thread is doing the same. It can also act after the link's slave attribute has already been cleared. I want the handler to behave consistently whatever thread raises the event. It should also ignore events that arrive once the slave attribute is gone, so that a late event does not rebuild or tear down a link that is being disposed.

Today DomainChangeDelegate checks that eventArguments is not null and compares its DomainId with linkData.DomainId. It then switches on the change type. InformationsAdded calls BuildLink when the link is not yet linked and the informations contain linkData.RemotePath. InformationsRemoved calls ReleaseLink under the same conditions when the link is linked. DomainRemoved releases the link if it is linked. The doc comment admits the gap. Called from Build or Release, this runs under the lock. Raised as an event from another thread, it holds nothing. So isLinked can be read and then acted on while another thread is changing it. That can cause a double BuildLink or a ReleaseLink racing a build.

I'm wrapping the whole body in lock (this). That is the same monitor the comment says Build and Release already hold. Because C# monitors are reentrant, the calls that come from inside Build or Release won't deadlock when they take it again. I could lock only around the BuildLink and ReleaseLink calls. That would still leave the isLinked check outside the lock, so the whole check-then-act sequence needs to sit inside it. I also want to add a guard that linkInformationSubscriber.SlaveAttribute is not null. That is probably cleared at teardown. An event queued before unsubscribe could otherwise arrive afterwards and rebuild a link on a dead attribute. Checking it inside the lock means it is read consistently with whatever clears it, though I still need to confirm that the clearing code holds the same lock. I'm updating the doc comment to say the method always runs under the lock and does nothing once the slave attribute is cleared.

One edge case remains. DomainId on the event must not be null, or Equals throws. I'm keeping that assumption and its comment as they are. DomainAdded still falls to the default and does nothing. I should also check that BuildLink and ReleaseLink don't raise domain events synchronously on another thread while waiting, because that thread would block on the lock.

A test should raise InformationsAdded from several threads at once and assert that BuildLink happens only once. It should also raise an event after the slave attribute is cleared and assert that the link state doesn't change. Finally, it should check that a DomainChangeDelegate call coming from within Build or Release still completes without deadlock.